Several comments in the LDT conversion code describe values that don't match the code beside them. The header-item comment says the header is "deleted", and the MIBI comment says lab type "doctor". Both should name the actual values used, so readers aren't misled about conversion behaviour.

Where origin headers are inserted, the comment says that in LDT3 the header item is marked deleted. The enum value the code uses for that header is originLine, so the comment should say originLine. In the MIBI check, the comment says lab type "doctor" turns on the MIBIFieldReplace renaming. The very next statement compares main_LabType against jobLabType.Microbiology, so the comment should name Microbiology. Neither mismatch changes any logic. The risk is a maintainer believing the comment instead of the code, for example treating headers as deleted when filtering, or setting up the MIBIFieldReplace dictionary for the wrong lab type.

I'm only changing comments, not the code, because the code is what behaves as intended. The same problem appears in sibling files: status and accounting-type comments in the HL7 and LDT mappers, and the status comments in the VAULT importer. Those need the same treatment, each naming the real enum members (unreported/reported, GKVFA, IgeL, PKVFA/PKVLG, fullReport/partialReport, hidden). No test changes, since behaviour is untouched.